Looking up remote endpoints for a technology that has no registered plugin crashes with a null reference instead of returning nothing. Callers should get an empty result when no plugin matches the technology name, so that the lookup is harmless to call for unknown or unavailable technologies.

GetAllByTechnology pulls every plugin from RemotePluginService.Instance.GetAll(). It picks the first entry whose Key.Technology.Name.Value matches the requested technology, compared case-insensitively through ToLowerInvariant. Then it reads .Value from that entry and filters the runtime endpoints that have an Endpoint. When nothing matches, FirstOrDefault returns the default pair. If GetAll yields key-value pairs whose Value is a reference-type collection, that Value is probably null. The chained Where then throws, so the lookup crashes instead of reporting that no endpoints exist.

I want to keep the "first match only" meaning. So I filter with Where, limit to one entry with Take(1), and flatten its endpoints with SelectMany. No match then naturally yields an empty sequence. An explicit null check with an early return would also work, but it breaks up the fluent chain. The rest of the pipeline and the ToList result type stay the same. One edge case is a matching plugin whose own Value is null; SelectMany would still throw there, so it is worth checking whether GetAll can produce that. A test should cover three cases. An unknown technology should return an empty list. A matching technology should return only the endpoints with values. When several plugins match, only the first one's endpoints should come back.